The brace and base-plate zone view models are hard to read because of unclear wording. Comments call the numeric property identifiers "pelrimex", and the section filter for the upper-left brace refers to an HSS shape by an unclear name, HSS_CALVALIN, which sits next to clearly named shapes such as HSS_RECT. Anyone checking which sections a brace accepts, or which identifiers a zone's active check must list, has to guess what is meant. The comments should say plainly that these are IDs, and the shape should have a name that says it is the circular HSS shape. Behaviour must not change.

In this zone, the section factory for ULBrace_Section accepts a section when its shape is one of a fixed set. That set includes MC, L and T, plus a member named SectionShapes.HSS_CALVALIN. The meaning of that name is unclear. Because it appears next to HSS_RECT and HSSSquare in the related lower-right brace filter, it is probably the circular hollow section. Several comments call the numbers passed to Property and IsActive "pelrimex", for example "63 to 77, and 140". Those numbers are simply property IDs, so the word only makes the comments harder to follow.

The fix is a rename, not a change in logic. I will change the comments to say "IDs" and make the filter refer to SectionShapes.HSS_CIRC. I am not rewriting the filter itself, for example to collapse it into a set lookup or to drop the repeated comparisons in the related filters, because that would mix a behaviour-neutral cleanup with a structural change. The repeated C and T checks in the lower-left filter are harmless, and I will leave them alone. The ID arrays in both IsAnyDataActive overrides stay exactly as they are: 63 through 77 plus 140 in the first zone, and 78 through 139 in the second. Only the words around them change.

The rename only compiles if the SectionShapes member itself is renamed in step. Every other filter that uses the old name must switch at the same time, including the lower-left and lower-right brace factories. The lower-right one names the shape twice, and both uses have to move. The same applies to the connPelriMex enum used in the lower-left zone and the IsVisibleSlipAldaDor property in the gusset plate view model. I still need to search the whole project, including any XAML bindings or reflection lookups that use property names as strings. A binding to IsVisibleSlipAldaDor would fail silently instead of failing to compile. If the shape enum's numeric value is persisted anywhere, a rename that keeps the value is fine. If it is persisted by name, though, saved files could stop loading. I need to check how section shapes are serialized before I commit to the new name.

One edge case is comment accuracy. The notes describing OrderIndex groups and the gusset IDs 75, 76 and 77 must still match the attributes after the wording changes. I am keeping every number the same, so they do.

A test should pin down that the upper-left, lower-left and lower-right brace section lists still include circular HSS sections and return the same section set as before. Each IsAnyDataActive should still report true when any one of its listed IDs is active and false when none is. A build across all the dependent projects will catch any reference to the old names that I missed.